Migrated Wix orders report the same figure for the payment method additional fee both including and excluding tax. The excl-tax figure is taken from the tax-inclusive fee. When Wix supplies a separate pre-tax price for each additional fee, the migrated order should store that as the excl-tax fee, so that tax breakdowns and reports on migrated orders are correct. Orders with no pre-tax fee data should behave as they do today.

Right now the order migrator computes one value, additionalFees. When the Wix JSON has an "additionalFees" array, it sums each fee's "priceWithTax", falling back to "totalFee". Otherwise it uses paymentFee. That single value is converted through ToPrimaryAsync and assigned to both PaymentMethodAdditionalFeeInclTax and PaymentMethodAdditionalFeeExclTax. So the excl-tax field always equals the incl-tax one, even when Wix gives a separate "priceBeforeTax". I'll add a second sum beside the first. It prefers "priceBeforeTax", then falls back to "priceWithTax", then "totalFee". The existing WixJson.MoneyN/Money pattern handles the fallback. When there is no fees array, it stays on paymentFee, the same as the incl-tax value. The fallback order matters. A fee with no pre-tax price should still count the same amount as before rather than dropping to zero, so orders without that field don't change. I'm not trying to compute the pre-tax amount from tax rates. The data already carries the number, and guessing rates would add error. The incl-tax field stays exactly as it is.

The existing order migrator test should carry a fee with "priceWithTax" 2.00 and "priceBeforeTax" given as an object with "amount" 1.60. It should assert 2 incl-tax and 1.60 excl-tax. This relies on MoneyN reading both the plain string and the amount-object shapes, which I should confirm. A case where "priceBeforeTax" is missing would also be worth pinning, to show the fallback.